In the TCP listener data adapter, the collection that tracks accepted sockets and their per-socket cancellation tokens is named `dictionary`. That name says what kind of container it is but not what it holds. Anyone reading `Send`, the receive loop or the shutdown path has to look back at the declaration to learn that these entries are the connected clients. Please give this field a name that says it holds the connected clients, so the accept, send, disconnect and shutdown code reads clearly. Behaviour must not change at all.

The adapter keeps a `ConcurrentDictionary<Socket, CancellationTokenSource>` that maps each accepted socket to the token that stops its receive loop. The accept loop adds to it with `TryAdd`. `Send` walks a copy of its keys and removes a socket with `TryRemove` only when the send throws and the socket reports it is not connected. The receive loop removes the socket when `Poll` says it is readable but `Available` is zero. Shutdown cancels the listener token, stops the listener, then cancels every entry's token and closes its socket. All of that logic is fine. The only trouble is that the field is called `dictionary`, which names the type and not the role, so every use site reads as "some dictionary" and not "the connected clients".

I'm renaming the field to `clients`. I thought about `sockets` or `connections`. The values are tokens as well as sockets, though, and the doc comment already describes each entry as an accepted socket that owns a token, so `clients` fits how the code talks about these entries ("drops a client"). I'm not changing the type, the concurrency approach or the copy-then-iterate pattern in `Send`. Touching those would blur a pure rename.

The field is private, so nothing outside the class should break. Every reference has to change together: the declaration, `TryAdd` in the accept loop, the `Keys` snapshot and the `TryRemove` in `Send`, the `TryRemove` in `Receive`, and the enumeration when stopping. I'll still search the project for any other mention, such as reflection or comments naming `dictionary`. No new test is needed. The existing tests for accept, broadcast and disconnect cleanup should pass unchanged, and a successful build confirms that no reference was missed.